Several view files in the client carry using directives for namespaces they no longer use. These include ArcGIS Online operations, the CumulativeCost models, WebServices, and the local-DB manager implementation. They clutter the files and tie views to projects they don't need. Drop them without changing behaviour.

This file imports Lorleno.Client.ArcgisOnline.Services.Implementations.Operations, Lorleno.Client.MyPredictor.Models.CumulativeCost and Lorleno.Client.MyPredictor.WebServices. As far as I can tell, nothing in the file's body uses any type from them. Probably they are left over from code that has since moved. The other imports stay: Data, Data.Manager, Properties, Services, the CreatePortfolio component and the Lorleno.Common ones. The welcome-screen files have a similar leftover import of Data.Manager.ImplMyPredictorLocalDb, and I remove it along with this.

The main risk is that a type in this file resolves only through one of these namespaces, through an extension method or an ambiguous short name. Taking the import out can also change name lookup. That is why the McdmNavGroup presenter now spells out Lorleno.Common.MainContainer in full. I need to check every usage before removing anything. The test here is simply that the solution still builds cleanly and behaves the same.